When the squad crosses into the next zone, the game's loading screen can get stuck and never close, so time never resumes in the new zone. The loading screen's progress bar should fill and the screen should close by itself, even while game time is paused.

The loading coroutine first waits for the background to become active, counting down waitTime by Time.deltaTime. It then fills loadingSlider from Time.time, running from startTime to startTime + loadingZoneTime. Both are scaled time. During a zone transition the game is probably paused, with Time.timeScale at 0 or the scheduler stopped. In that state Time.time never advances, so the loop never ends and the screen never closes. I'll switch every read to Time.unscaledDeltaTime and Time.unscaledTime. I could instead force timeScale back to 1 before loading, but the loading screen shouldn't reach into game time. The waiting countdown has the same flaw, so it changes too. The bar still never reads exactly 1, as the comment says.

A test should drive a full ritual and sacrifice into the next zone. It should then assert three things: the loading screen deactivates, NextZoneTransition clears, and afterwards Time.timeScale is 1 and the scheduler is running.